The tests in GimmickATests carry "J6" through "J10" prefixes in their method names and in the file's header comment. These labels tie each test to an external numbering scheme that the test runner and later readers cannot see, and they go stale whenever that scheme shifts. The test names already describe each behaviour in full: the plate and rod, shelf A's doors, the letter box, the clock face, and the wall switches. Drop the numeric labels so each test is identified only by the behaviour it checks. No test logic should change.

Right now the header comment starts with "J6-J10:", and five facts are named J6_ThePlateGoesOnShelfAAndTheRodSlidesOutKey1 through J10_TheWallSwitchesRaiseTheBlindAndBirdsFly. The part after each prefix already says what the test checks. For example, it names the clock combination 3_10_7 and the FOLH sequence for the letter box. So the prefix only points at an outside list. It also makes filtered runs and failure output harder to read. The fix is to strip the prefix from each method name and from the comment, and keep everything else as it is. I'll leave the bodies alone: the PlayTo frame numbers, the Session.Save arguments and the Session.Room paths.

I could have turned the labels into xUnit traits or DisplayName values so the mapping survives in metadata. That would still keep the dependency on a numbering scheme that does not belong here, and the request is to identify tests by behaviour. So I remove the labels rather than move them. Without the prefix the remaining names are still distinct, so no two facts collide. The names with underscores, such as On3_10_7, stay valid identifiers.

Other files in the project probably carry the same kind of prefix, for example sibling gimmick test classes. Those should be renamed the same way so the naming stays consistent. I still need to search for any CI filter, run script or doc that selects tests by the old "J6_"-style names, because those would quietly match nothing after the rename. No new test is needed. The check is that the suite finds and runs the same five facts under their new names, with results unchanged.